The Zest_Obr_Syntet_z_DostOdb_W summary program is split across two namespaces. This class sits under MelvoNia while its sibling classes sit under EMat, and it refers to its parent TRAN by its full MelvoNia path. That keeps the program's classes from resolving one another consistently. The whole program should live in the single EMat.Zest_Obr_Syntet_z_DostOdb_W namespace so that it builds and links together like its sibling summaries.

Today LW_zrk is declared in MelvoNia.Zest_Obr_Syntet_z_DostOdb_W. It names its parent type three times by that full path: the parent field, the constructor taking a parentControl, and the static Provide. The classes being written for this program use EMat.Zest_Obr_Syntet_z_DostOdb_W, namely Zakres, Okienko and Wydruk. So this file is the odd one out, and TRAN would have to exist under MelvoNia for it to compile. The file already imports EMat.AllPrograms and uses IiTN_decyzja from there, so EMat is the home the rest of the code expects.

I could keep MelvoNia and add an alias, but that keeps the split. Moving the namespace is simpler. Once LW_zrk sits in the same namespace as TRAN, the bare name TRAN resolves, so I drop the qualifier rather than rewrite it under EMat. I still need to check that TRAN itself is declared under EMat.Zest_Obr_Syntet_z_DostOdb_W. I also need to search the project for any remaining MelvoNia references, including anything ClassRepository resolves by type name. A build is the real check: LW_zrk.Provide(TRAN) should compile, and the ParentProgram attribute should still bind its parent correctly at runtime.